When a transfer order's receiving warehouse code points to a branch that does not exist, the transfer validation does not reject it cleanly. The branch is looked up by the warehouse code's first four characters, and the result is used without checking. The franchise rules then crash with a null reference instead of reporting a problem. Users see an unhandled error rather than a message. The validation should instead fail with a clear message saying the receiving warehouse's branch does not exist, naming the warehouse code. The same should hold for every validation path that resolves the receiving branch this way.

In this file there are three validation routines. Each fetches the receiving branch with `_branchSrv.GetOnlyBranch(dstStockNo.Trim(), 4)`, storing it in `branch22` in two places and `branch2` in another. The code then uses that object directly. In the `branch1.trade_type == "1"` franchise block it reads `branch22.branch_header`, `branch22.trade_type`, and calls `branch_header.Trim()`. The comments already admit the problem: the branch is dereferenced without a null check. So a warehouse whose first four characters name no branch throws instead of returning a message. The same happens in the `branch2` routine, where "the franchise rules below read branch2 without a null check". The cause is just a missing guard after a lookup that can return null.

I want to reject early, right after the lookup, not guard each use. One reason is the comment below `TransferInChainStores`: it compares the sending branch's area with the receiving store's area. That suggests the branch may be used before the franchise block too. A guard at the first use would probably leave those earlier uses exposed. A single early check covers every later read. It also matches the existing pattern just above, where a missing warehouse record gives "调入仓库【{0}】不存在!" and returns false. I'll follow that style: set `msg` to "调入仓库【{0}】所在分店不存在!" with the trimmed warehouse code, then return false. That keeps callers' handling unchanged, since they already read `msg` on a false result.

Once the guards are in, the stale warning comments should go. The one on `branch2` is cut back to just describe what the variables hold. A related transfer validator in another file fetches `toBranchInfo` the same way. It gets the same guard with the same message, so users see one wording whichever path they hit. Other callers of `GetOnlyBranch` with a prefix length of 4 probably deserve a look for the same gap.

Edge cases: the check runs only after the warehouse itself is found. So an unknown warehouse still gives the original "不存在" message, and only a real warehouse with an orphaned branch prefix hits the new one. The new guard applies whatever the sender's trade type is. A non-franchise sender with a missing receiving branch is now rejected too, not allowed through. I think that is right, because the branch data is clearly inconsistent. Tests should mock `GetOnlyBranch` to return null for an existing warehouse in each of the three routines. They should assert a false result and the exact message including the trimmed code, with no exception. A regression test should confirm that valid branches still reach the franchise-rule messages.